Prompt say strings in the delta file come out wrong when punctuation sits between text parts. Text followed by punctuation, or punctuation followed by text, is run together with no "| " separator, so "Hello" then "," does not read as "Hello | ,". Only text followed by text is separated today. Prompts with no say text parts are also written into the delta file. They should be left out, and the say output should split text and punctuation consistently.

In CreateSayNode, a Text part appends its text and a space. It then adds "| " only when the next part's Type is TextPartType.Text. A Punctionation part appends its text and a space and never adds a separator. The result is that Text then Punctuation, Punctuation then Text, and Punctuation then Punctuation all join without "| ". The rule I want is that a Text or Punctuation part gets "| " after it unless it is the last part or the next part is a Variable. A variable followed by punctuation still gets no space, because that path stays untouched. So in the Text branch I flip the test from "next is Text" to "next is not Variable". In the Punctuation branch I add the same guarded check, keeping the i < textParts.Count - 1 bound so the last part never gets a trailing separator. I also rewrite the summary comment so its example is Text "Hello", Punctuation "," giving "Hello | ,".

Separately, in the loop over dialog.Prompts I skip any prompt whose SayTextParts.Count is 0 before the XPath lookup. That way an empty prompt never touches the prompt_list nodes; as it stands it probably produces an empty say entry. Tests should cover Text→Punctuation, Punctuation→Text, Punctuation→Variable (no separator), a final Punctuation (no trailing "| "), and a prompt with no say parts being absent from the output.